Converting a gain percentage to its raw byte clamps out-of-range inputs to the wrong end: anything above 100% comes out as the 0% value, and anything below 0% as the 100% value. Separately, the two calibration values give an undefined number when their reference cells are equal, when they should fall back the way other failures do. Both need to behave predictably so readings and settings are trustworthy.

The conversion computes raw as (100 - gain) / 100 * 128, so 100% maps to 0 and 0% maps to 128. The clamps currently do the reverse: gain above 100 returns 128 and gain below 0 returns 0. The old comment even admits that 128 is the 0% end. I want each clamp to land on its own end of the scale, so above 100 gives 0 and below 0 gives 128. That keeps the output continuous with the formula at the boundaries.

In Cal1 and Cal2, the try/catch is meant to handle a zero denominator, but double division never throws. Equal CellAtPe1/CellAtPe2 (or CellAtPe3/CellAtPe4) gives infinity, or NaN when the numerator is also zero, and the unchecked Int32 cast turns that into an undefined value. I could add an explicit zero-denominator check, but wrapping the cast in checked sends infinity and NaN into the existing catch. It also catches finite results that overflow Int32, and I don't have to duplicate the fallback. A test should pin both clamps to 0 and 128. It should also make Cal1 hit infinity and Cal2 hit NaN, and expect both to return 0 from the catch path.